In the group editor, the FunctionAllocations field should show the caption "Funktionen" and still render as a function tree view. Right now the caption does not come through as intended, which leaves users with an unclear label on this field.

Today the configuration sets the tree-view presenter with As<FunctionTreeViewItem>() and then chains DisplayAs with a fully qualified DisplayAttribute named "Funktionen" onto whatever As returns. My guess is that As hands back a presenter-specific builder, and a DisplayAs called on it never reaches the property's display metadata. Fixing that builder would mean changing shared code outside this class, with effects on other editors. So I keep the fix local. I call HasProperty(p => p.FunctionAllocations) once for As and a second time for DisplayAs, so each setting is made on the plain property registration.

This only works if a second HasProperty on the same expression adds to the existing configuration instead of replacing it. I still need to confirm that, or the tree view could be lost. While here, I import System.ComponentModel.DataAnnotations so DisplayAttribute no longer needs its full name. A check should confirm that the field renders as a tree and that its label reads "Funktionen".